Deleting a correction-service configuration does not work. The service dialog asks "remove configuration <name>?", but answering "Yes" leaves the configuration in place, and it still appears in the service list. Confirming the deletion should remove that named configuration from the stored settings and refresh the list, so it no longer appears. Answering anything other than "Yes" should change nothing. Without this, users cannot remove outdated or mistyped correction services from the unit.

The delete confirmation is a ChoiceAlert built with the title, the "remove_confg" text plus the service name, the answer items, ChoiceAlertID.DeleteConfiguration and serviceName as payload. The answer callback is the local `c`. Judging by the symptom, that callback never removes anything from the stored configuration, probably because it is a generic answer handler. I want a dedicated handler on the dialog class that receives the button, the alert id and the payload, and I will pass it instead of `c`.

The stored list is built from the "_name" entries under the unit's RTconfigprefix and config number, so deleting that one entry is enough to take the configuration off the list. To find the entry, I look up the index for the name with CorrXlist.GetIndex, then map the index to the config number with GetConfigNumber. I don't reuse the dialog's list position, because the name is the payload I already hold. I then call config.DeleteEntry on prefix + number + "_name". I keep the second argument as true; its exact meaning still needs a look. Afterwards I call GetServices(false, 0, string.Empty) so the shown list is rebuilt.

The handler must do nothing unless the button code is 1 ("Yes") and the alert id is DeleteConfiguration. It must also do nothing if GNSSUnit is null or the name is not found (a negative index). Tests should check these cases. "Yes" should remove only the matching "_name" entry and refresh the list. "No" should leave the settings alone. An unknown name or a missing unit should be a harmless no-op.